The test host can only stage a single local player with ordinary items. That leaves no way to check how the mod behaves alongside ReservedItemSlotCore, where a purchased item sits in a reserved slot holstered on a player's back. It also cannot check what happens with a second player, or with a player standing in water or outside the ship. Those combinations are where desyncs and misplaced items show up in real sessions. The host should be able to add joining players, give a player a reserved-slot shop item as if bought and picked up, and place a player at a spot with the game's ship and water flags set.

Today the host builds a minimal session. StartOfRound has a single entry in allPlayerScripts, the local player from LocalPlayer(). TimeOfDay gets a weather effects table with a flood object. HUDManager gets only a breathing audio source. Nothing links a player to ReservedItemSlotCore. Nothing creates a second player. Nothing moves a player and sets the flags the game's triggers would set. Scenarios with holstered items on several players, in or out of water, are exactly what I need to cover, and the host cannot build them.

Each player needs a ReservedPlayerData whose bone map has a Back bone, because that bone is where ReservedItemSlotCore holsters items. I'll build it in LocalPlayer(). Then both the host player and joined players get it: a "spine.003" child set at roughly back height, registered under PlayerBone.Back. Wiring it in one place means later tests can't forget it. A player entering water probably makes the game use TimeOfDay.waterSplashParticle. Reserved-slot UI probably wants HUDManager.HUDContainer. So I'll give both a bare object now, with a particle renderer using an unlit material. That should keep those paths from hitting nulls, though the exact call sites still need a look once tests run.

For joining, I'll add one routine keyed by client id. If a player already has that actualClientId, it returns that player, so a rejoin lands back in the same object and slot. Otherwise it makes a new player through LocalPlayer(). Its playerClientId is the next index, the ClientPlayerList entry for that client points at it, and it is appended to allPlayerScripts. Either way the existing Network.AddRemoteClient is called so the netcode side knows the client. The host's own mapping also needs setting: ClientPlayerList[0] = 0. Otherwise lookups by client id for the host fail once a second player exists.

For wearing an item, I'd rather go through LethalLib's Items.shopItems by name than build a prefab by hand. That way the test uses the real registered item and the real reserved slot. The routine instantiates the spawn prefab, spawns it and hands ownership to the player's client. It marks the item held and pocketed by that player, then finds the unlocked reserved slot whose data names this item and calls SetReservedItem. It imitates the end state of buying and grabbing rather than replaying the grab RPCs. That is simpler and enough for what the mod reacts to.

For moving a player, I'll set the position and derive the flags the way the game's triggers would. isInHangarShipRoom comes from whether shipInnerRoomBounds contains the point. isUnderwater and underwaterCollider come from the first QuicksandTrigger collider marked isWater whose bounds contain it. A point outside every water trigger clears both flags, so moving back out works too. Spawned players and their items must also be moved into the "SampleSceneRelay" scene. Otherwise unloading the moon scene would probably destroy them mid-test.

Tests should check several things. A worn item held by a joined, non-host player stays attached to that player's back bone. It acts correctly when that player moves into the flood water and back out, and when they leave the ship room. A rejoin with the same client id reuses the same player rather than adding a new slot.